The guild window's talent bank does not show the talents members have deposited, because nothing turns the bank's model talents into view talents. The guild controller needs access to the talent mapper so it can fill the bank for the player.

In the lobby setup, the guild controller is built with the dispatcher, config data, guild levels, the member, invite, investment and friend mappers, the guild influence, the guild data provider and the ignore-list storage. It has no way to turn a ModelData.Talent into a ViewModel.Entities.Talent. That matters now because the controller is taking on the talent bank and will keep a dictionary from GuildTalent to view talents. I could build a converter inside the controller, but that would duplicate the wiring. The same setup code already has talentMapper, which probably already serves other windows. Passing that instance in keeps talent views consistent across the lobby.

The controller's constructor is gaining an ObjectMapper<ModelData.Talent, ViewModel.Entities.Talent> as its last parameter. So this call site only needs talentMapper added at the end, with every other argument left as it is. I still need to check that talentMapper is declared before this point in the same scope, and whether any other code builds a GuildController and would also need the extra argument. A test should pin down that a bank talent in the model shows up in the guild view model through the mapper and goes away when the provider reports a change that removes it.